When a report filters on an event ID, entries whose instance ID carries qualifier bits in the upper half are not matched, even though Event Viewer shows them with that same ID. Many system events are like this. The report body also prints the raw instance ID rather than the ID users see. The ID field should also accept any valid event ID, up to 65535.

Today createReport compares id_ directly against entry.InstanceId. An event written with instance ID 0x40000064 appears in Event Viewer as ID 100, but the filter for 100 rejects it. createEventLogMsg also prints the full InstanceId. The displayed event ID is the lower 16 bits, so I mask InstanceId with 0xFFFF both when filtering and when formatting the "イベントID" line. That way the filter and the output agree with what users configure and see. While I'm here, I'm wrapping the EventLog in a using block so it gets disposed. The numEventID control is capped at 10000, which can throw when a larger stored ID is loaded. I'm raising its maximum to 65535.

The existing test writes several entries. I'm adding one written through WriteEvent with instance ID 0x40000064. The test should check that the qualifier entry appears in the body and that "イベントID: 100\n" occurs exactly twice. This pins both the matching and the masked output. The negative checks for a wrong type, ID, source and log must still hold, in particular that ID 101 stays excluded.